If UnscheduleAll is called while the scheduler is in the middle of an update, the tasks that are already running keep firing afterwards, so "unschedule all" doesn't really stop everything. Separately, an exception thrown on a task's final run disappears without any log, which hides bugs. Both should be fixed.

Right now, when isUpdated is true, UnscheduleAll cancels pending tasks and clears tasksToAdd, but it leaves the entries in tasks alone. That is on purpose, since the update loop is iterating over that list and I shouldn't change its structure under it. The side effect is that those tasks keep their actions and go on running. The fix that fits the existing design is to walk tasks and set each action to null. The entries stay in the list and, going by the intent, the next update step probably drops them, in the same way the exception path drops a task once it clears action and tag. I need to confirm that the update loop skips or removes entries whose action is null. Otherwise a nulled entry could end up being invoked. I'll update the comment to describe the new behaviour as well.

In the catch block, Debug.LogException only runs when !actionDone, so an exception from a final run is swallowed without a trace. Moving the log call out in front of the condition makes every exception get logged, while the cancellation logic stays the same. I want tests for both changes. One should call UnscheduleAll from inside a running task and check that the other tasks never fire again. Another should throw on a task's last run and check that an exception is logged.